Merging an attached map package into the main one goes wrong in three ways. If the main package's only feature has sp_id 0, the attached features are not shifted, so their ids collide with the main ones. Cancelling while the column list is being built can still copy rows, using a partial column list. And when several new tile positions share one tile_id, that image is copied into images once per position. Merges should give unique feature ids, copy nothing after a cancel, and store each new image once.

The feature merge keeps a running id for each table. It probably reads the main table's highest sp_id through a scalar query, parses it into id, and adds one. The sp_id column gets the sp_idReplacePlus offset in the SELECT list only when id > 1. With id starting at 0, an empty main table gives 1 and no shift, which is right. A main table whose only feature is sp_id 0 also gives 1, and that case does need a shift. So the attached sp_id 0 lands on top of the existing one. The guard cannot tell "nothing there" from "one row with id 0".

The simplest fix is to move the baseline down by one. I start id at -1 so an empty main table ends at 0, and I change the condition to id > 0. A main table whose maximum is 0 then gives 1 and shifts the attached ids by one, which is what the test expects: 0, 1, 2 after merging {0} with {0, 1}. I could add a separate emptiness check, but that is an extra query. Shifting the sentinel keeps the one scalar read. The comment above `id += 1` has to describe the new values: an empty table gives 0, and the offset applies only when id > 0. I still need to check whether id is reset per table or carries over when the scalar comes back null. The comment's claim depends on that.

The two column loops check cancellationTokenSource and `break` out. That only leaves the foreach. The code after it probably still builds and runs the INSERT … SELECT with whatever columns were gathered, so a cancel can copy rows with a truncated column list. Returning from the method is what cancellation should mean here. Both loops need the same change, the sp_id one and the other loop further down. I have to make sure there is nothing after them that must run on the way out, such as a detach or cleanup, or a return would skip it.

In ApendMapAndImages, the subquery joins the attached map against positions that exist only there and picks out their tile_id. If two such positions point to the same tile_id, that id appears twice, and the join with images inserts its tile_data twice. Adding DISTINCT to the tile_id subquery gives one image row per tile while map rows still get one per position. The ordering rule stays: this must run before the map rows are added, or the EXCEPT finds nothing. The comment should say the copy is once per tile_id.

Tests should run these private steps directly on small attached databases. For images: a main with one tile plus an attached map with two new positions sharing tile 't'. Images should end as a and t, and map as a, t, t. For the id shift: main holding only sp_id 0. For cancellation: cancel from a trace hook as soon as a statement touches db.attribute, then assert that attribute is still empty.